The import watcher has several problems. When no file patterns are configured, the fallback patterns don't look like wildcards, so dropped files are probably never picked up. A LEIE or zip-code file with only a header, or nothing at all, wipes the lookup table instead of leaving the current list alone. Failures are hard to diagnose: a LEIE short line and any exception in either import leave nothing useful in the log. The zip-code record count also includes the header row. Empty files should keep the previous data, failures should be logged with their cause, and the count should be right.

In the configuration part of OnStart, an empty setting falls back to ".txt" for the zip and LEIE patterns and ".xlsx" for the NPI pattern. These patterns are probably used as watcher filters. Without a wildcard they would match only a file named exactly ".txt" or ".xlsx", not files with that extension. The defaults should be "*.txt" and "*.xlsx". The configured values stay untouched and only the empty-string fallback changes.

ImportLEIEFile works in generations. It marks the current rows Retired = 'Y', inserts each line's NPI with Retired NULL, and deletes the 'Y' rows only when bOK still holds at the end. A file with no data line never clears bOK. The old generation is deleted, nothing replaces it, and the exclusion list ends up empty. The zip import has the same flaw. Neither case should count as "the list is now empty". A header-only drop is far more likely to be a bad export than a real empty list. I want it to fail and restore the previous set.

The simplest way to get that rollback is to throw once the read loop is done. The catch blocks already delete the new NULL rows and set every row back to Retired = NULL while the connection is open. I could instead set bOK = false and reuse the short-line branch. But a throw puts its own message, "no data line" or "no data row", into the log through the catch. That message tells an empty file apart from a short line. InvalidDataException comes from System.IO, which the file move probably already imports, but I should check.

The two counters differ. In the LEIE loop, iLine is probably zero when only a header was read, so the check there is iLine == 0. In the zip loop, iLine includes the header: a file with two data rows currently reports "(3) Records". So the zip check is iLine < 2, and both the "LANMERO OnLine after Importing" log text and sZipUpdate should use iLine - 1. I guard the zip check with bOK. A short line has then already chosen the failure path and logged its own message, and throwing would only replace that message with a misleading "no data row". The LEIE check runs before the bOK test. If a short line leaves iLine at zero, the catch does the same rollback anyway.

Diagnosability is the other half. In the LEIE short-line branch, serr is formatted with the field count and file name but never written, so I add the missing Logging.WriteLogFile call. Both catch blocks are bare and swallow the exception. I change them to catch Exception and log the file name, the message and the stack trace, joined with NL, before the existing rollback runs. The rollback itself and the later move of the file to FileName + ".arc" stay as they are.

A test should drop two zip data rows and a LEIE file with only its header. Both should be archived. The zip table should hold the two new rows, and ImportUpdate should report "(2) Records" for the zip import. The LEIE entry should still report its earlier "(2) Records", and the LEIE table should still hold the same two NPIs it had before. That pins down the rollback, the corrected count, and the rule that an empty LEIE file changes nothing.